This mode no longer builds against the updated platform and instrument libraries. The instrument-use enum has no Factory value any more. TraceData, MeasurementMetadata and the measurement port properties have new shapes. The point marker type is gone. Trace types are now reached under the Gardezo.Platform namespace rather than Mirotix.Platform. The mode needs to compile against those APIs and keep its behaviour: one use keeps peaks and sweeps continuously, and the other waits for Trigger. Its time-trace CSV export also needs to keep working. Other modes are being moved to the same APIs.

At present this mode branches on Instrument.Use == Use.Factory in several places. The Configure path uses it to decide whether to subscribe to PimUpdated and whether to start sweeping at once. The MultiSweep count is 100 for factory use and 1 otherwise. The sweep-finished handler restarts sweeping for factory use and otherwise sets data.Finished. The exception path sends a finished flag to non-factory use. The Configure path and the measurement handler pick Instrument.State for factory use and Instrument.ProductionState otherwise. Every one of these now refers to an enum member that no longer exists, so the whole file fails to build along with the rest of the library update.

I have to replace Use.Factory with a member of the new enum. I am using Use.Production. Still, the comments here describe factory use as the case that keeps peaks and sweeps, and production as the case that waits for Trigger. The sibling PIM and RTF modes are being moved to Use.Engineering for that same role, so this mapping needs a careful look. Read literally, choosing Production turns the existing comments upside down. The comments and the branches cannot both be right afterwards, so I need to settle which member the instrument really uses for continuous sweeping before relying on it.

The rest is mechanical API catch-up. The time-trace export builds a TraceData. The new constructor drops the leading 0 and takes Gardezo.Platform.MeasurementType.TIMEPIM. The minutes unit is now spelled Unit.min. It also wants a second data series after the sorted data, and I pass an empty SortedList<double, ComplexNumber> because this mode has no complex data. MarkerType.Point is gone, so the peak marker becomes MarkerType.Value, matching the other mode. The Trace is now qualified as Gardezo.Platform.Plots.Trace. Both places that build MeasurementMetadata for the PIM products need the extra arguments; I pass 0, false and null, which I take to be neutral defaults. I should confirm what they mean. Both SetPorts calls read Tx1Port in place of TxPort, for the single measurement and for m_sweep.Measurements[0].

I am not adding a compatibility layer, such as an alias for the old enum value or a helper that wraps the old TraceData signature. The other modes update their call sites directly, and a shim would hide exactly the mapping question above. Direct edits keep each branch easy to read against its comment.

Edge cases mostly sit in the use-dependent branches. The single-measurement path subscribes to PimUpdated only for one use, and it unsubscribes first so repeated configuration does not double-subscribe. The multi-measurement path either starts sweeping or sets ports and frequencies and sends the measurement without sweeping. The exception handler's != test has to stay the exact opposite of the sweep-restart test. Otherwise one use could get neither a restart nor a finished flag. The CSV export must still produce one file per product with a peak marker, even though the second series is empty.

Tests should pin, for each Use value, the following: whether sweeping starts on Configure, whether the sweep count is 100 or 1, whether the finished handler restarts or sets Finished, and whether the exception path sends a finished flag. They should also check which of State or ProductionState is read. A CSV export test should confirm the time unit, the peak marker position and that no spurious complex columns appear. A check that SetPorts receives the Tx1 port is worth adding too.